The image editor's text annotation code does not build for any target other than Android. Several spots that handle loading cached text settings, text alignment changes, background changes and opacity changes check whether the editor's native view is an Android `AppCompatEditText`. They then call Android-only APIs, with no guard around that platform code. On iOS, Mac Catalyst and Windows these types do not exist, so the multi-targeted library fails to compile. The library needs to build on every supported platform, and the current Android behaviour must stay exactly as it is.

Today this class reaches into the platform editor in seven places. The first is when it restores a cached text annotation: it applies the font attributes and computes a background color from the cached brush. The second is when the text alignment setting changes, both through the property-changed handler and through the settings' PropertyChanged event. The third is when the background brush changes. The fourth is when the annotation opacity changes. In each place it checks whether `this.editor.Handler` is non-null and its `PlatformView` is an `AppCompatEditText`. If so, it either calls `NativeHelper.SetEditorBackground` with a color and opacity, or sets `JustificationMode` to `Android.Text.JustificationMode.InterWord`. None of this sits behind a platform directive. The type `AppCompatEditText`, the `Android.Text` namespace, and probably that `NativeHelper` overload exist only when compiling for Android. Every other target therefore breaks.

The fix I want is to wrap each of those seven handler-inspecting blocks in `#if __ANDROID__` / `#endif`. The pattern-matching `is AppCompatEditText customEditor` declares a variable of an Android type. That means the whole `if`, condition and body together, has to go inside the directive, not just the body. The surrounding code must stay unconditional so it keeps running on every platform: the `BrushToColorConverter` calls, assigning `this.textSettings.Background` and `Opacity`, setting `HorizontalTextAlignment`, and `InvalidateView`.

I could instead add a cross-platform method on a partial helper class with per-platform implementations. On non-Android platforms it would do nothing. That would be tidier, but it means touching other files and deciding what background behaviour iOS and Windows should have. That question is out of scope here. The code already treats these calls as Android-specific fixes, as the comment about justification mode for better text alignment on Android shows. Inline conditional compilation keeps the change local and leaves the Android code path exactly as it runs today.

One side effect is worth noting. Some locals, like `colorcachedTextSettings`, `editorBackgroundColor` and `backgroundColor`, will still be computed on non-Android targets but never used there. That is harmless, though an analyzer might flag them. I'll leave the computation outside the guard so the diff stays small. In the opacity branch of the property-changed handler, `this.textSettings.Opacity = opacity` must stay outside the guard, because the annotation rendering on other platforms probably depends on it. I also need to check the `using` directives at the top of the file. If there are Android imports like `AndroidX.AppCompat.Widget` without a guard, they will still fail on other targets and need the same directive. I should confirm that before calling the build fixed.

For edge cases on Android, nothing changes. If the handler is null, for example because the editor is not attached yet, the guard still skips the native call. The `is` check still filters out unexpected view types. On other platforms the editor now just uses whatever default background and justification MAUI gives it. That may look different from Android, but it compiles and behaves consistently with the MAUI-level properties.

For verification, the key check is that the project builds for net-android, net-ios, net-maccatalyst and net-windows. On Android, a test should confirm that changing the text settings' Background or Opacity, either directly or through the annotation settings, still updates the native editor background. It should also confirm that alignment changes still set InterWord justification. On the other platforms, a test should confirm that the same property changes update `textSettings` and `HorizontalTextAlignment` without throwing.